The records grids' right-click menu has a Clear Selected item, but choosing it does not delete the selected record the way the tab's Delete Selected button does. It should delete the selected record on whichever tab is open: the Fault Records and Event Records tabs and each relay model's status tab. Users should not have to hunt for the button, which on some tabs is hidden.

The context menu, ContextMenuStrip1, already pops up over the grids, for example on the MouseUp handler of GridEX_AlarmRecMK2200L. Its ClearSelectedToolStripMenuItem probably has no Click handler yet, so choosing it does nothing. Every tab already has its own way to delete the selected row. The Fault and Event Records tabs have DeleteSelectedRCRD_FaultRecords and DeleteSelectedRCRD_EventRecords. The status tabs have button handlers such as btnDeleteSelectedRCRD_X30_Click. I will add one handler that switches on UiTab1.SelectedTab.Key and calls the matching routine. That keeps the register write and any confirmation in one place per tab, with no second copy.

On the status tabs I call the button's Click handler directly, passing sender and e along. That runs the handler even when the button itself is hidden or disabled. Any tab key not in the Select Case does nothing. The keys still need checking against the tab definitions: FaultRecords, EventRecords, MK2200L_Status, X30_Status, X20_Status, X10_Status and MerCs_ELR_Status. A test should open Fault Records, select row 1 (fault record 2) and click Clear Selected. It should then check that 0x0802 is written to command register 0x0100.